IsCoplanar wrongly reports two position-tangents as not coplanar when one tangent points along the chord between them. Such a tangent lies in every plane through the chord, so the answer should be true. Designs that depend on this check can go wrong.

Today IsCoplanar forms n0 and n1 as the chord crossed with each tangent, and normalises them straight away. Only after that does it test them with IsZero to catch a tangent along the chord. When a tangent is parallel to the chord, the cross product is the zero vector. Calling ToUnit on it probably gives NaN or some other non-zero result rather than zero. The IsZero guard then never fires, the Approx comparisons fail, and the method returns false.

I will keep the raw cross products, run IsZero on those, and call ToUnit only when comparing the normals in either sign. One subtlety: tol now applies to an unnormalised product whose size grows with chord length. I think that is acceptable for the degenerate test, but it deserves a look. A test should pin the case of origin with tangent +X against (5,0,0) with tangent +Z returning true. Callers in the design code probably need a check too.